In call history, the wait duration for a participant gets inflated when a talking segment's destination is a MyPhoneApp device. Each such segment adds the whole running talk total to wait time instead of only that segment's own duration. The result is double-counting and wrong reported wait times. Wait time should grow by exactly the talk time of each qualifying segment.

In the Talking branch the loop adds the segment's span, `segm._ended_at - segm._started_at`, to `pms._talk_dur`. When `segm._part_dst` is a `MyPhoneAppDevice` endpoint, it then adds `pms._talk_dur` to `pms._wait_dur`. Since `_talk_dur` is cumulative, each later qualifying segment re-adds every earlier talk interval. Wait time therefore grows roughly quadratically with the number of segments. Also, if `_wait_dur` is still null at that point, and the `??` I'm adding suggests it is a nullable TimeSpan, then `+=` leaves it null and the time is lost.

I'll compute the segment's span once into a local `talk_dur` and use it for both totals. I'll add it to `_wait_dur` with a null-coalesce to `TimeSpan.Zero`, so the first contribution starts the value rather than vanishing. The other branch, which assigns `_wait_dur = _talk_dur`, I leave alone. A test should give one participant two talking segments to a MyPhoneApp device and check that wait equals the sum of the two spans. It should also check that wait starts from null.